A loaded public key exposes no way to learn its public-key algorithm, the minimum hash size its signatures need, or the features its primary user id advertises. Callers choosing a digest or signing options have to guess instead. These three facts should be readable from the key object.

The class already keeps the primary key in `key`, the user ids in `userIds`, and the owner trust, which `C()` returns. It offers nothing that reports the key's algorithm or constraints. Code that signs or negotiates options therefore can't tell that a DSA or ECDSA key needs a digest at least as wide as q or as the curve. I'm adding three small accessors. One returns `key.w()`, the algorithm id, or 0 without a key. One returns the minimum hash bits. One returns the features flags from the first user id's self-signature through `JNJ.k()`.

For the minimum, algorithm 17 takes the bit length of the unsigned integer from `key.Ub()`. Algorithm 19 uses `C() * 8` when `Ud()` is a `dv`, and 0 otherwise. Every other id returns 0, meaning no minimum. I'm assuming `userIds[0]` is the primary one and that `Ub()` holds q. Both still need a look. Tests should cover a null key, an empty user-id list, a DSA key's q size, an ECDSA key's curve size, and RSA giving 0.